Dialog result codes are spelled inconsistently across the window classes: Window.ID_OK here, and TAHO.DIALOG_OK, DialogResult.OK and ERR_OK in others. The windows should all use the framework's single OK code, so that modal results compare reliably and the code builds against one API.

In this stock counting window, the error dialog is closed with Window.ID_OK. Both OnClickNewCounting and the edit handler compare the DoModal result against Window.ID_OK and refresh #order_list only when the two match. The other windows show the framework's OK code is now called IDOK. Some of them use it unqualified from inside their own class, for example EndDialog(IDOK). So I use Window.IDOK here, keeping the class qualifier this file already uses, rather than rewriting the style attributes or anything else. The comparisons stay as equality checks. The only thing that changes is the constant's name, so refresh behaviour is the same as long as IDOK holds the value that StockPdCountingNewWindow passes to EndDialog.

That dialog needs checking. If it still ends with a stale constant, or with a different value, the list silently stops refreshing. I'll search the project for any remaining ID_OK, DIALOG_OK or DialogResult.OK. A test should confirm that saving in the counting dialog refreshes the order list and that cancelling does not.